The voucher tests drive the screens by calling the forms' private event handlers through reflection, for example Txtvou_GotFocus, Txtvou_Validating and TxtCode_Validating, and GridView1_KeyDown. They also set the cheque grid's Cleared tick by hand-wiring edit-cell state. That means they test handler methods, not what a user actually does, and they break whenever a handler is renamed or rewired. I want these tests to act like a user: focus the box, type, move off it, click the tick box, press Enter in the grid. Then they check the screens the way people use them.

Today the voucher-entry tests get their number by calling Call_ with the name "Txtvou_GotFocus", which reaches into the form by reflection. Reloading a saved voucher works the same way: the test sets Txtvou.Text and invokes "Txtvou_Validating" with a fresh CancelEventArgs. The cheque-clearing test does the same with "TxtCode_Validating". The only reason System.ComponentModel is imported is those CancelEventArgs. In the disagreed-voucher test, a KeyEventArgs for Enter is passed straight to "GridView1_KeyDown". The tests are bound to private method names and event signatures, and they skip the real event order: GotFocus, Leave and Validating as the framework raises them, and the key routing through the actual control.

The fix is to drive the controls. Calling f.Txtvou.Select() gives the box focus, so its GotFocus handler runs the way it does for a user. It should then fill in the next voucher number before the test reads Val(f.Txtvou.Text). To reload a voucher, I select the box, set its text, then call the Leave helper so focus moves off and Validating fires for real. The payment-voucher test in the companion test class gets the same change and relies on Leave returning whether focus was allowed to move. That is why Assert.True(Leave(...)) and Assert.False(Leave(...)) can stand in for the old Validate calls. Here I only need the side effect, the grid filled from the saved voucher. Selecting the box before assigning text matters. Without focus there is nothing to leave, so Validating would never fire.

For the cheque tick, the current code sets CurrentCell, calls BeginEdit, pushes EditingCellFormattedValue and calls NotifyCurrentCellDirty, all to copy what a click does. I replace that with the ClickCell helper on the Cleared column's index from r.Cells("Cleared").ColumnIndex. The click goes through the grid's own checkbox handling, and the grid's dirty/commit events fire as they would for a mouse click. The comment describing the manual sequence no longer applies, so it goes.

The disagreed-voucher list is a GridControl, and its keyboard input goes to the DataGridView it hosts. So I find that inner grid with GridControl1.Controls.OfType(Of DataGridView)().First(), focus it, and send Enter with the Key helper. I still set FocusedRowHandle to the matching row first, so the Enter acts on the right voucher. The existing Ui.Until wait for a visible ReVoucher covers the screen opening asynchronously. One thing needs a look: whether the Enter reaches GridView1's KeyDown through that inner grid, or whether the inner grid swallows it for its own row navigation.

Other edge cases. Select() only raises GotFocus if the form is actually active and the box can take focus. OpenFrom presumably shows the form, but if focus is already on Txtvou, selecting it again fires nothing. The first Select in each test comes right after opening, so that should be fine. Under Xvfb focus can be unreliable, as the contra test's comment notes, so the asserts on the voucher number and the reloaded grid contents are what catch a focus event that didn't happen. With the reflection calls gone, the System.ComponentModel import is unused and comes out. The same substitutions apply in the other voucher test classes and the entry-grid test.

The tests should keep pinning down the same outcomes. The voucher number appears on focus. Leaving the box with a saved number reloads BANK1 and CASH lines with the 250 amount. A ticked cheque saves its clearing date to le_cdt. Enter on a disagreed receipt opens ReVoucher. Now these outcomes are reached through real input.